Two things are wrong in dungeon navigation. On the fogged map, rooms I have actually walked through are not drawn in the visited-room colour. They keep the plain terrain colour, even though the full, unfogged view already marks them. So the map I use while exploring does not show where I have been. Separately, renaming a saved location pops a notice reading "Saved: <name>", which reads like a chest save, instead of the usual "Location saved: <name>". Both should be fixed and covered by the navigation tests.

In FloorSurfaceRenderer, each pixel first gets a colour: VisitedRoom for visited floor, otherwise the terrain colour. The full map uses that colour, or ScannedFloor for floor that is not visited. The fogged tile pixel, though, blends from _terrain[index] toward the cloud by fog opacity, so visited floor never shows its colour under fog. The fix is to blend from that computed colour instead. Unvisited floor still starts from terrain under fog, because the colour only differs when floor && visited. The rename notice in WaypointActions.AcceptName is built from _text.ChestSaved; it should use _text.WaypointAdded like the other location saves.

In the tests, the walking scenario should open the map after the walk and dump it to a temp PNG. Then I assert that some pixel is exactly (124, 177, 117, 255), the visited-room colour at full opacity. That can only come from a visited cell the fog no longer covers at all, and I am relying on the visited room being in sight. I need a small reader for the dump. It assumes one IDAT holding unfiltered 768×768 RGBA rows, each row led by a filter byte. So I skip the signature, the IHDR chunk and the IDAT length and type (41 bytes), drop the trailing CRC and IEND (16 bytes), zlib-inflate the rest, and index pixel i at i*4 + 1 + i/768. This depends on the host's dump keeping that layout, so the comment should say so. The temp file gets a GUID name and is deleted after the assertion.

The location test's expected notices change from "Saved: Start" and "Saved: Corner" to "Location saved: Start" and "Location saved: Corner". The other expected notices, the hud line and the rest of that test stay as they are. Alongside this, navigation readiness on restore should probably also respect GeometryDirty, and the minimap layers should stay hidden without a local player. Those fixes live in other code, though, not in these tests.